The test that runs round.changeRound 500 times and checks that all 17 encounters get drawn repeats, by hand, the reflection walk over round's fields that the shared running-encounters helper already does. The helper only returns a count, so the test cannot ask it which encounter is running. The test should ask the helper which encounter is running and then stop that one. There should be one definition of "running encounter" instead of two copies.

Right now Play.Running walks typeof(round).GetFields(). It keeps the fields whose type has an isAct field and counts those where isAct is true. The draw test in RuleTests asserts that the count is 1. Then it repeats the same field scan to learn the name of the active encounter, adds the name to the drawn set, and clears isAct through reflection. The logic is duplicated because the helper throws away everything except the count. If I make Running return the running encounters as a List<MonoBehaviour>, the test can use Assert.Single on the result. That one call checks there is exactly one running encounter and hands it back. The test then records encounter.name and clears isAct on that object. I take the values from round's fields, keep only the MonoBehaviour ones, and read isAct from the runtime type. This assumes every MonoBehaviour field on round has a bool isAct. That probably holds for the encounters, but any other component field would break the helper, so it needs a look.

The draw test now keys the set by the GameObject name, not the field name. For the count of 17 to stay meaningful, each encounter needs a distinct object name, and I should confirm that. The return type changes, so every caller that compared against an int has to use .Count instead. That covers the pause tests here and several JobTests assertions. The tests should still pin the 17 distinct draws and the zero-or-one running counts.